When the trace log is filtered by selected users or administrators and the action filter includes simple queries alongside other actions, the id filter only applies to the simple-query rows. The other actions come back for every user and admin, which swamps the result with unrelated entries. The other actions should also be limited to the selected users or admins, while simple queries keep being matched by login.

Right now, when the action list contains SimpleQuery and userId or adminId is set, the code turns the selected users' and admins' logins into bound parameters and matches them against Message on User or Administrator rows. Then it nulls userId and adminId, so the shared AdminId/UserId condition further down is never added. The remaining actions are joined as "(Action IN (...) OR simpleQueryFilter)". That means the Action IN branch has no id restriction at all, and every row of those actions comes back no matter who produced it. I can't just stop nulling the ids. The later condition would then apply to every row, including the SimpleQuery rows that are matched by login, and that is exactly what the nulling avoids.

My plan is to build the id clause locally before the ids are nulled. It is "AND (AdminId IN (...) OR UserId IN (...))", using only the parts whose lists are non-null, so a filter that only has admins still works. I attach it inside the Action IN branch only, wrapped in its own parentheses so the OR with the SimpleQuery filter still binds correctly. Without an id filter the string stays empty and the query is unchanged. When SimpleQuery is the only action, the extra clause is never used. A test should check that, with a user filter and SimpleQuery plus another action, rows of that other action from unselected users are excluded, while matching simple queries still come back.